Sites still export lead reports as old-style .xls files, such as Complete_old.xls. Today the admin import only handles .xlsx, so these files have to be resaved by hand before upload. The import should take an .xls with the same layout as an .xlsx (report lines on top, the header, the rows, footer lines) and report the same upload summary. The search page should also pre-fill its box from a name in the address, while still searching for the name the user actually typed. Both should be covered by the admin tests.

The admin tests build their upload files with a Workbook helper that uses ClosedXML. It creates an XLWorkbook, writes the report lines into column 1 from row 1, then the header, the data rows and the three footer lines ("Total", "Exported by the CRM", "End of report"), and saves the result as .xlsx. ClosedXML only works with the OpenXML format, so it cannot produce the BIFF .xls file I need to show that the import accepts old files. The import side probably uses a reader that only understands .xlsx, and I will change that separately. The test first needs a way to make a real .xls.

NPOI writes both formats behind one interface: HSSFWorkbook for .xls and XSSFWorkbook for .xlsx, both as IWorkbook. I will rewrite the helper once against IWorkbook so that both formats get identical content. I do not want to keep ClosedXML for .xlsx and add a second NPOI-only path for .xls. That would give two builders that could drift apart, and the .xls test would no longer prove the same layout. The existing signature without a workbook parameter stays and passes a new XSSFWorkbook, so every current caller still gets .xlsx without any edits.

The main trap is indexing. ClosedXML rows and cells start at 1, while NPOI's CreateRow and CreateCell start at 0. The loop therefore starts r at 0 and runs while r < reportLines, and the label stays "Report line " + (r + 1) so the text matches what the old helper wrote. Each row of data becomes one CreateRow(r++) followed by CreateCell(c) per value, and the stream comes from book.Write instead of SaveAs. The ClosedXML using may still be needed elsewhere in the file, so I will check before dropping it. The test project also needs an NPOI package reference.

The new test flags an agent for assignment and builds an HSSF workbook with 28 report lines above the header. It uploads it as Complete_old.xls through btnUpload and FileUploadControl. It asserts the exact label " - 1 rows uploaded. 0 duplicates in the file. Total data is 1". It also asserts that the stored Mobile and FirstName are "0096555112233|Xls1". That shows the .xls path goes through the same header search past the report lines, the same footer handling and the same number cleanup ("+965 5511-2233" becomes 0096555112233). A row count alone would not show that the .xls path does the same work.

For search, the page should pre-fill txtSearch from a search= value in the address. The risk is that the page reads the address again on postback and searches for that value instead of what was typed. The test opens Search.aspx?search=Karim and checks that the box holds "Karim". It then posts btnSearch with "Zebulon" and keeps the existing assertions that only the exact "Zebulon" leads come back.

Related changes in other test files cover similar refusals. Lost-lead pages and the agent work page should refuse a submit whose call status is unchanged, without writing audit rows. Logout should end the session, so a later page load goes back to login. Those are separate checks and do not touch this helper.